Saving a record with SaveToXML fails whenever the target XML file already exists, so re-saving or refreshing an export to the same path throws instead of updating the file. Saving should replace an existing file, the same way for every record and list type.

Right now SaveToXML serializes the object, writes the XML to a path from Path.GetTempFileName, moves that temp file onto the target, then deletes the temp path. File.Move refuses to overwrite, so an existing target makes it throw. The summary comment says so. The trailing delete of the temp path finds nothing once the move succeeds. I'll delete the target just before the move. File.Delete does nothing when the file is absent, so first-time saves still work. I'm not using an overwriting Move overload because I'm not sure the target framework has one. File.Replace needs an existing destination, so it would need its own branch.

This isn't atomic: there is a short window with no target, and if the move fails the old file is gone. The same pattern appears in many DTO and list classes, so each method and its doc comment need the same edit. A test should save twice to the same path and check that the second call succeeds and leaves the new content. It should also check that saving to a fresh path still works.